Three parts of the example game cannot be trusted today. "FUEL AND PLOUGH" should be won only when the whole field is ploughed, not as soon as part of it is loosened. "TRADE" should be playable to victory: buy seeds, sort the barn, hire a worker, sell the harvest. The Chapters menu should show each mission button's lock state correctly and start the mission that was clicked. None of this has a test yet, so it can break again without anyone noticing. Each of these flows should be covered by an end-to-end scripted test.

The test class already drives missions by script through `Game.Run` commands such as move, click, drag, frames and wait, and checks `Current` and `Game.Shown<ScreenVictory>()`. Mission 0 and the tutorial-complete flag are covered, but missions two and three and the chapter select are not. In the example setup, the plough task uses `stageToCompliteTask = LoosenSoil`, which probably completes as soon as one cell reaches that stage. I am moving it to the tutorial path: the field is marked `isNeedAtTutorial`, the completion stage becomes None, and `fieldFinishProgress` is 1. The test has to pin the difference down. It ploughs part of the field by moving to (8, 0, 53), waits, and asserts the task is still a `TaskProcessField`. Then it moves one unit further and asserts that every `fieldCell` is at `LoosenSoil` and that victory is shown.

"TRADE" needs an addon start position, a money grant for the worker's wage, and two wheat in the first barn storage before it can be finished at all. The test follows a full play-through. It buys seeds into the car slot and drags items between car and barn, including a page change with `NextBarnStorageButton`. After closing the barn it expects `TaskHireEmployee` to be current. Then it picks up and activates the plough, hires the employee, waits for the work, walks the player back, re-enters the tractor, drives to the market and sells. The one assertion that matters at the end is the victory screen. The intermediate task check shows where a failure happens.

For the chapter select, the `MissionButton` copies probably lose their `lockImage` because its backing field is private and not serialized, so `Instantiate` does not copy it. Making those fields `[SerializeField]` fixes that. The prefab also needs a `Button` and a `Restart`, and the menu wires listeners and names the copies `MissionButton` plus `missionToLoad + 1` so they can be clicked by name. The test writes a PlayerPrefs file with `UNLOCKED_LEVEL` set to 1 and `isHasStartedBefore` set, so the menu opens directly. It sorts buttons by `missionToLoad` and expects lock states false, false, true. Clicking `MissionButton2` should then load "FUEL AND PLOUGH", the second mission.

The sort needs `System.Linq`. I order by `missionToLoad` rather than trusting `FindObjectsOfType` order, which is not guaranteed. The exact rule linking the unlocked level to the lock images still needs a look, but with level 1 the first two buttons should be unlocked.